The error logger folds identical errors that arrive in a row into a "last +N" count, but the public static field that holds that count is named `i`. Anyone reading the logger, or code that touches the field from elsewhere, has to work out from context what it means, and the class comments have to explain the name. The field should have a name that says what it counts. The formatting code for each log entry should also lose its noise. The log file's contents and the repeat-folding behaviour must stay exactly as they are.

Today `HandleLog` compares the incoming type, message and stack trace with `lastLog`, `lastLogString` and `lastStackTrace`. If any of them differ and `i` is above zero, it puts "\nlast +" plus the count in front of the new entry, resets `i` to 0 and clears the stored message and trace. Otherwise it formats the entry on its own. In both cases it then records the new entry as the last one. An exact repeat only increments `i` and returns before the file append. `Disable` writes out any pending count, resets it and clears the stored message and trace. The logic is fine. The trouble is that `i` reads like a loop index, so the header comment and the summary on the field have to explain it.

I'm renaming the field to `repeatCount` and updating every use in `Disable`/`HandleLog`, plus the comments that mention it. That covers the class summary and the worked example of three identical errors producing "last +2". I considered making the field private or turning it into a property, since only this class needs to mutate it. But it is public static now, and changing its accessibility is a separate decision from giving it a readable name. So I'm leaving it public and only renaming it. Because it is public, I still need to search the project for any outside reference to `LoggingSystem.i`. Those would break on the rename, though I expect there are none.

While I'm in the formatting lines, I'm dropping the `(object)` casts on the four `string.Format` arguments. They are the timestamp string, `type.ToString()`, `logString` and `stackTrace`, all strings. They convert to `object` implicitly for the params array, so the casts do nothing. The format string, the "-=============================-" separator and the "last +" prefix text stay character for character the same. The file path and the `File.AppendAllText` call are untouched.

Since no behaviour should change, a test should pin down the existing output. Three identical errors followed by a different one should write the first entry once. It should then write "\nlast +2\n" directly before the different entry, with the count back at zero afterwards. Repeats with a pending count followed by `Disable` should produce the "last +N" text and reset the count. After that, the same error as before should be written again rather than counted, because the stored message and trace were cleared.